In the endpoint that advances a flow status to its next step, the result of the step move is held in a variable named `xx`, which says nothing about what it means. I want the name to say that it reports whether the status moved, and the endpoint's behaviour and response must stay exactly as they are.

The method gets the next user to assign from `fs.GetNextUser`, calls `fs.NextStep` with an out message, and stores the boolean result in `xx`. It then always calls `ResaveToDatabase`, and returns that boolean through `JsonResponse` with `HttpStatusCode.OK`. The comments already say that the resave happens whether the call returns true or false and that the boolean passes through unchanged. Because the name `xx` hides this, a reader has to rely on the comment to know what the flag is. I'm renaming it to `moved`, which matches how the comment describes it.

This is a rename of a local only. The order of calls, the unconditional resave and the response body all stay the same. The local is used only in the `NextStep` call and the return, so no other code needs to change. A test should confirm the endpoint still returns the `NextStep` result with OK in both the true and false cases.